Every integration test class for the calendar (storage, Exchange, cloud providers, CalDAV, task app) builds its service container the same way, line for line: common services, a file helper on a temp folder, time zone and text services, the calendar's common services, query handlers, the SQLite repository and models. Each then migrates the schema and moves the expanded range. The test doubles live in the storage tests file and the others borrow them. I want one shared way to get a started calendar container on a temp folder, so that new provider tests stay short and cannot drift from the app's start-up.

Today the storage tests constructor builds the container by hand. It calls TestPlatform.CommonServices, registers a TestFileHelper on the test's folder, a TestTimeZoneHelper, and TestLocalization under both IXLocalization and the common ILocalization. It then adds AddCalendarCommonServices, AddQueryHandlers, AddSQLiteRepository and AddModels, and registers the SQL storage manager and TestAccount for its local provider. After TestPlatform.Start it resolves CalendarDatabase to Migrate with ApplicationSettings, and asks IExpandedDataManager for its new end date so it can update the end. The Exchange, cloud, CalDAV and task app tests repeat the same block, plus AddProviderBase and the provider-specific registrations. They also reach into this file for TestFileHelper, TestTimeZoneHelper and TestLocalization, so the storage tests quietly own the shared fixtures.

The root of the problem is that this start-up sequence is a copy of what the app does at 022 CalendarApplicationStarter and 032 Model, pasted into every test. If the app's start-up changes, five constructors have to be fixed in step. I will move the registration into a CalendarServices(folder) method on TestPlatform and the migrate-and-extend step into StartCalendar(services). Then each test only adds its provider between the two calls. I keep these as two methods, not one that takes a callback. The provider registrations have to go in after the common set and before the container is built, and returning the ServiceCollection lets each test add them in plain code, just as CommonServices and Start already work.

TestFileHelper and TestLocalization move with the helper into the TestPlatform file, since that is now where they are used. For time zones I would rather register the app's own XTimeZoneHelper than keep a test copy that does the conversion on system zones. That way the tests run the same conversion code as the app. I still need to check that XTimeZoneHelper can be built from the container in a plain test host, and that its zone lookup works on the test machine. The shared helper registers TestLocalization only under the common ILocalization, so I need to check whether anything the tests resolve still asks for IXLocalization. If something does, that registration has to come back in CalendarServices.

CalendarServices includes AddProviderBase, because four of the five test classes need it. For the storage tests this is new. They then register their SQL storage manager and TestAccount on top of the provider base, and I should confirm nothing in the provider base clashes with what AddSqlStorageManager registers for the test types. The order stays as it was: shared services first, then the storage manager and account, then building the container, then migration.

The other four test classes change the same way. Their constructors become a CalendarServices call, their provider registrations, and a StartCalendar call. CalDAV keeps its MKCALENDAR set-up after start, and the task app tests keep their launcher and event store locator registrations. Imports of CalendarDatabase, ApplicationSettings and IExpandedDataManager in those files may become unused.

What the tests have to pin down does not change. Each class must still get a fresh SQLite file in its own folder, with the schema created and the expanded range moved before the first query, and Dispose must still delete the folder. The existing storage search tests passing through the mediator is the proof that the shared start-up matches the one it replaces.